Printing the clock tab report only ever yields one page. When a report has more rows than fit on the page, the rows past the bottom edge are silently dropped, so long time reports come out incomplete. The printout should continue onto as many further pages as needed, so that every clock entry appears.

PrintReceipt creates a PrintDocument, attaches GenerateReceipt to PrintPage and calls Print. GenerateReceipt loops over printData.ClockTabReport and draws every row at an increasing offset. It never sets HasMorePages, so the framework stops after one page, and anything drawn below the page is lost. The fix is to keep the position between PrintPage calls in a field, nextRow, which I reset to 0 in PrintReceipt before each Print. On each page I skip the rows that are already printed. Before drawing a row, I check whether offset plus LineSpace would run past e.PageBounds.Bottom. If it would, I store that row index, set HasMorePages and return.

I only allow the break when the row is not the first one on the page (row - 1 > nextRow). That way a single oversized row, or a header that already fills the page, cannot loop forever. Whatever GenerateReceipt draws before the loop, such as headers, probably repeats on every page, and that is acceptable. A test should check that a list longer than one page spreads across several pages with no row missing and none repeated, and that printing a second time starts again from the first row.